The script player's argument checks are scattered and inconsistent. A missing argument is caught by a hard-coded list of command names up front, then drag checks its own count, and ad checks its count inside the ad routine, each with its own message. A command that lacks arguments should always fail with one clear ArgumentException naming the offending arguments. Adding a command should not mean remembering to update a separate list. The commands' behaviour on well-formed lines must stay the same. The test classes also each carry an identical copy of the sound-lookup helper, and they should share one.

Right now the line is split into a command word and an optional trimmed rest, ostatak. If the rest is null and the word is in a fixed array (tap, drag, key, wait, host, ad), the code throws "nedostaje argument". After that, each case splits ostatak its own way. tap splits on spaces and drops empty entries. drag splits on spaces and throws its own message if there are fewer than two parts. host splits into at most two parts. ad passes the raw string to Oglas, which splits on '|' and throws if there are fewer than four parts. So the "how many arguments" rule lives in three places, and the null list has to be kept in step with the switch by hand.

I want one static helper that takes ostatak, a separator, a minimum and an optional maximum. It treats a null rest as zero parts, splits with the maximum as the count limit, and throws a single "premalo argumenata" ArgumentException when there are too few parts. Each case then states its own needs. tap needs at least one name, and I filter out empty strings as before. drag needs at least two parts. host needs one to two, so the message text keeps its spaces. ad needs at least four '|'-separated parts, so Oglas takes the already-split array and only builds textures. With this in place the up-front name list can go. I prefer this to extending the list, because the list only catches a null rest and cannot express counts.

For edge cases, a default maximum of int.MaxValue makes the split unlimited, which matches the old drag and ad splits. The optional fifth ad field still falls back to "100x100". key and wait read ostatak directly rather than through the helper, so I still need to check how they report a missing argument once the list is gone.

Separately, ZvukTest, KrajIgreTest and TutorijalTest each define the same Zvuci lookup of kontrolaZvuka by the "zvuci" tag. I'll move it to a public static on Igra and point the callers there. Tests should pin down that "drag X", a bare "ad", and an ad line with three fields all throw ArgumentException. They should also check that "host A b c" delivers "b c" intact, and that a five-field ad still works.